When a player opens the game through a Facebook app link carrying a welcome gift made of medals (consumables) rather than a chest, nothing proves the gift dialog shows up cleanly and that accepting it credits the medals. We want coverage confirming the dialog appears with its welcome text, the start finishes without any session error, and pressing OK adds two medals to the hero boost consumables.

The existing tests cover the welcome gift only in its chest form: the definitions put a free_chest under "chests" next to the "welcome_gift_text" locale. A gift of consumables goes through a different branch when the dialog is built and when the reward is applied. If that branch fails, the start could hit a session error, or the OK button could close the dialog without crediting anything. I don't want a separate gift fixture. The test can start the server through GameSession.StartOnDefinitions and rewrite the definitions text, swapping the chests block for a consumables block with medal set to 2. The link goes in the EVTEDOR_FB_APP_LINK environment variable, set to LinkedSession.GiftLink, and a finally block clears it straight after startup so it can't reach other tests.

The test should check four things. Ui.Describe must list the GiftDialog description carrying "welcome_gift_text". server.Stats must have no "sessionError" entry. Clicking _okButton must return something starting with "clicked". Finally, PlayerLoop.RunUntil, within its 900 limit, must see "heroBoostConsumables":{"medal":2} in server.StateJson(). The server is ended in its own finally block. The replace pattern depends on the exact tab and newline layout of the definitions. If that layout changes, the replace quietly does nothing and the medal assertion fails, so that is the failure to look for first.